Several hotfix routines use placeholder local names like info1, info2, privateField1 and privateField2, which make the activity-selection and prize logic hard to follow and review. Rename these locals to say what they hold. Behaviour must stay exactly as it is today.

In the home-activity selection routine, info1 holds the activity with the smallest priority below the starting bound of 9999. If none qualifies, it falls back to homeActivities[0], and it is then passed to ActivityManager.OpenActivityPanel, both as the id source and as the out argument. The name says nothing about that role, so I'm calling it targetInfo. The comparison, the mini bound, the fallback and the out parameter stay as they are. The out reuse overwrites the local, but the method returns false right after, so this is harmless and I leave it untouched.

The same pass renames privateField1/2 to superInfo and pileInfo, matching the private fields they are read from, and renames info2 to actInfo in the guarantee loop. Other placeholder names probably exist elsewhere and still need a look. This is a pure rename, so nothing needs a new test. Existing tests should show that the lowest-priority activity is still opened and the first activity is still the fallback.